The project fails to build because the social account type for the game's own account has been renamed. The code still refers to the old name, SocialType.GAMEACCOUNT, so logging in through the admin comm manager and storing the returned access token no longer compile. The server login code should use the current name, so that game-account login works again without any change in behavior.

The login task waits until AdminCommManager.SpringCommManager reports a connected session. It then reads the game access token from Player.signindata, turning the string "null" into an empty string. It builds the CAC account ID with SocialTypes.PrependReturn and calls LoginWithGameAccount. The response handler saves inResponse.ATOK back into signindata. All four of these call sites pass SocialType.GAMEACCOUNT. That member has been renamed to SocialType.Game, so each reference has to follow the rename. Nothing else in the flow changes, including the "null" handling, the HasAccessToken flag and the session wait. I don't want an alias that keeps the old name, because two names for one enum value would invite drift. Other files are being moved to current names in the same way, such as FlagSettings without the GalvoVio prefix and MainActivity.Instance.

One thing still needs a look. If the enum's underlying values or their string forms changed along with the name, PrependReturn and any tokens already stored by GiveAccessToken could produce different keys. I'll search the rest of the solution for leftover GAMEACCOUNT references. A test should check that the CAC account ID prefix and the token saved and read back through signindata match what they were before the rename.